The saved playlist/target pair menu is hard to work with because its items and handlers have names that say nothing about what they do. The "load saved pair" submenu is called testToolStripMenuItem, the "save current pair" item is called showAllSvedLinksToolStripMenuItem (misspelled, and it does not show anything), and the dynamically built entries use placeholder names like test1 and toolStripMenuItem1_Click. Rename these so each name says what the item does. Anything that finds menu items by name, such as the UI tests, then has to use the new names. User-visible behaviour of the menu should not change.

Right now the saved-pair feature is wired through badly named members. The submenu holding the saved pairs is testToolStripMenuItem. It is cleared in button1_Click, refilled by AddPairToDropDownContextmenuList, and cleared and rebuilt again after a pair is deleted from SavedLinkList. The handler that saves the current pair is showAllSvedLinksToolStripMenuItem_Click. It checks that textBoxTarget and textBoxZpl are filled before saving. Each submenu entry is a local called test1. Its text is "zplPath > target", and clicking it runs toolStripMenuItem1_Click, which splits the sender's text on '>' and fills the two textboxes. None of these names tells a reader what the code does.

The fix is a plain rename. The submenu becomes loadSavedPairToolStripMenuItem, the save handler becomes saveCurrentPairToolStripMenuItem_Click, the local becomes pairItem, and the click handler becomes pairItem_Click. I am deliberately not touching the logic, even though it invites changes. Reading the pair back by splitting the text on '>' would break on a path that contains '>'. Removing with Find when nothing matches relies on Remove(null) doing nothing. Both should stay separate concerns, so this change stays a pure rename and is easy to review.

Renaming the handler means its Click hookup in the designer file has to follow. The controls also need their Name changed there, not only their field, because the tests look items up by name through ui.Get and ui.Menu. If a designer Name property stays behind, lookups fail at runtime even when the build succeeds. I'll grep the whole project for testToolStripMenuItem, showAllSvedLinks and toolStripMenuItem1_Click so nothing is missed. deleteCurrentSetFromSavedConnectionsToolStripMenuItem keeps its name.

The existing tests should be updated to the new names and otherwise behave as before. The first test asserts that the load submenu holds exactly one entry whose text is Zpl + " > " + Target. The second test saves twice and expects the "already exists" message. It then clears the target, tries to save, and expects the "must first select both" message. Finally it deletes the pair and expects the load submenu to be empty. Passing these with the new names shows that the rename reached the designer names and event wiring.